When a contact is saved back together with the bank accounts it was listed with, and a new bank account is supplied in the same update, the contact does not reliably end up with just the new account. After such an update, the contact should show only the new account number.

The model configuration maps many relationships explicitly, such as ProductList to CompanyProduct through ProductId, but there is no mapping for Contact's ContactBankAccount collection. ContactService stores a bank account's owning contact in CompanyId, and that name does not fit EF's foreign key conventions. EF probably infers its own key for the navigation instead. So when a client sends a contact back with ContactBankAccount filled from GetBankAccountList, the attached accounts are not tied to the contact through CompanyId. The update then does not cleanly replace the old account with the new one.

I will declare the relationship the same way as ProductList to CompanyProduct: HasMany, then WithRequired with no back-navigation, then HasForeignKey on CompanyId. A comment will say why CompanyId is the key. A workaround inside ContactService, such as clearing the collection before saving, would only hide the mismatch between the model and the table. It also would not help other code that loads or saves the navigation. Making the account required fits, because every account belongs to a contact. I still need to check that the schema's CompanyId column matches this and whether cascade delete now applies. The test creates a vendor with account "111" and reloads its accounts onto the contact. It then updates with "222" and asserts that FindResultBy returns exactly one item, with BankAccountNumber "222".